When a parameter holding an array (for example an int list like 1, 2, 3) is serialized, the stored "value" is the array's type name instead of its elements. It should be written as comma-separated text that the parameter's string input can read back, so list parameters survive a save and reload.

Serialization currently writes the value with GetValue().ToString() after the try block. For a scalar that is fine. For an array, ToString() gives the type name, for example "System.Int32[]", so an IntListParameter's saved value can't be read back. The fix belongs at this single write. I'll check whether the value is an Array, and if so join its elements with "," using invariant-culture conversion. That way decimals and floats don't pick up locale-specific separators that the string parser would misread. Copying the Array into an ArrayList lets me handle any element type without generics. Scalars keep the plain ToString(). The write stays outside the try so storage or GetValue errors still reach the caller. A null value would still throw there, which is no change from today.

A test should serialize an IntListParameter holding 1, 2, 3 and assert that "value" reads "1,2,3". It should also check that a scalar parameter still writes its plain text, such as "60".